Opening the rename dialog for a student who has no remark crashes the screen. A missing remark should be treated as an empty one so the dialog still opens with the student's name. The reading book and word status figures are also filled in place, so anything bound to them may keep showing stale values after a reload.

The rename command calls Student.Remark.Trim() directly. The comment next to it even admits it throws when Remark is null, which happens for any student without a remark. I want a null Remark to count as an empty string. Then remark_name is empty, the navigation to SuperResetStudentNameViewModel still gets a two-element array, and the existing no-change and empty-result checks work as before. Null-conditional trimming with an empty fallback is the smallest fix and keeps the trimmed-compare behaviour. A test should run the command with a null Remark and check that it navigates with an empty second element and does not throw.

The four status arrays, ThisReadBookStatus, LastReadBookStatus, ThisReadWordStatus and LastReadWordStatus, are written element by element from detail.reading. Their references never change, so a setter-based change notification probably never fires and bound views keep old numbers. After filling them, I assign each one a clone of itself. That hands out a new instance, which likely goes through the property setter. I should check that these are notifying properties. A test could load details twice and assert that the array instances differ.